Moving a volume slider in the options menu without applying it should not save that volume. Today, switching to the video panel and dismissing still writes the unapplied master volume into saved settings. Only an explicit apply should persist a choice.

When the video panel loads its settings, the options controller calls OnApply before setting the list values. That call applies and saves everything, including volumes the player has moved on the audio panel but never applied. Loading the audio panel also calls OnApply, so it saves the video choices. I plan to drop the call from the video path, since saved video choices are already in effect. On the audio path, I will set only the saved volumes on AudioListener and AudioManager. Neither path will save anything.

In SettingsTests, after the existing apply stores 0.8 for master volume, the test moves slbMasterVol to 0.3 and calls OnMasterVolume. It then shows panel 0 and calls OnDismiss. It should pin two things: PF_FlMasterVol still reads 0.8, and AudioListener.volume is 0.3. The second check shows that the live preview value survives without being persisted.